Undoing or redoing the adding or deleting of a sample on the melting (temperature) pages leaves the script's sample list out of step with the table rows. Removal takes out the script entry at the row's index, which can be the wrong entry once the melting buffer's entry sits in front. Reinsertion never puts a script entry back at all. Undoing a delete also leaves the sample count unchanged. After any undo or redo, the script's samples should match the rows, with the buffer entry kept, and the count should be correct.

Today, when a concentration edit on a temperature assay is handled, the concentration command rebuilds SampleList inline. It keeps only the entries whose Type.Id is 8, the melting buffer, and then creates one AssaySample per row of SamplesInTemperature. Each new sample takes the row's ConcentrationEdit.Concentration scaled by 1e-9 and keeps the row's IsReference flag. The undo/redo path for AddSample and DeleteSample does not do this. It calls SampleList.RemoveAt(_index) using the row index, and that is probably off by one or more when the buffer entry comes first in SampleList. The reinsert branches never add a script sample at all.

Rather than patching index arithmetic in each branch, I'll move the rebuild into an internal static method on the concentration command and call it from both places. The undo path then runs it once after any of the four branches, before the plot/autosampler update. This removes the per-branch RemoveAt calls. The branches that reinsert a row (undoing a delete, redoing an add) get their script sample back through the same rebuild.

For the undo of a delete, I'll also increment SelectedSampleNumber, but only when the sample is not a reference. That mirrors what the page's delete probably took off; the exact rule still needs a check against the page code.

A test should undo and redo both add and delete on an assay that has a buffer entry and a reference row. It should then check three things: the buffer entry stays first, SampleList matches the rows in order and concentration, and SelectedSampleNumber comes back correctly.